The world history data has no series for the annual production potential of other renewables. Because of that, RESORRENEW cannot be filled for the seven regions or read from the historical database. It should be seeded like the other energy series, in billion barrels of oil equivalent a year, by region.

The `World` class keeps an `Energy` dictionary of per-region arrays. It holds production by type (the `ENP...` series, such as `ENPOIL` and `ENPTIDEWAVE`) plus exports `ENX` and imports `ENM`. Each array has seven entries in the region order used elsewhere in the class, and the member countries get none. Nothing in it covers the other renewables' production potential. So RESORRENEW, which the context is about to expose as a `SeriesEnResorRenew` table, would have nothing behind it. I am adding a `RESORRENEW` entry of seven values with the same layout. I am putting it in this dictionary rather than creating a separate resource table so it goes through whatever path `Energy` already takes to history, which I still need to check. That path probably picks up production by the `ENP` name prefix, and RESORRENEW does not start with ENP. So it must not be counted as production or enter the trade balance. I will confirm that by reading the consuming code.

The summary comment also needs updating so it mentions the potential and still states the units and region order. A test should check that RESORRENEW exists for all seven regions with the given values. It should also check that the energy production totals and the world trade balance are the same as before.